When the tool sets up the scale folders, it copies driver files from the program's Ref folder (or the program folder) into each scale's directory, matching them by file name. Some scale types ship a file under the same name in more than one folder, for example a dhplunet.dll under both DH and DH_en. Today every target gets whichever copy is found first, so the English DH scale can end up with the Chinese driver. Each scale folder should receive the copy from the folder of the same name.

Right now, for each configured target path, the loop takes the file name and calls FindFileInCurrentDirectory. That method searches Ref recursively and then the base directory recursively, and it returns element zero of Directory.GetFiles. When the same name exists in several subfolders, GetFiles returns them in filesystem order. The directory the target sits in plays no part in the choice. Both DH and DH_en therefore get the same dll. That is the bug.

The target already says which copy it wants through its parent folder name, taken as Path.GetFileName of Path.GetDirectoryName of fullPath. I'll pass that name into the lookup and, among the matches, prefer the one whose own parent folder has the same name, compared case-insensitively because Windows paths are case-insensitive. If no match sits in a folder with that name, I keep the old behaviour and fall back to the first hit. Scales whose files exist only once, or in a differently named folder, then behave exactly as before. I prefer this to mirroring the whole relative path, because the Ref layout need not match the target layout. Only the last folder name reliably matches.

Edge cases: when fullPath has no directory part, GetDirectoryName may give an empty string or null, and the name comparison simply finds nothing, so the fallback applies. Ref is still searched before the base directory, as before. The method is private, so the signature change probably touches only this one caller. A test should create Ref\DH\dhplunet.dll and Ref\DH_en\dhplunet.dll with different contents, run SetNetPosInitData, and assert that each scale folder ends up with the content from its own folder.